Under Mono, the configuration dialog's OK handler closes the modal form as soon as it sets DialogResult to OK. The form then closes even when OkProcessing reports errors, and those errors get lost. The dialog should stay open until the input is valid and close only when it is.

At the moment m_obtn_Ok_Click sets DialogResult to OK before it does any work. It then creates a CCombinedErrorDialog and runs m_oExtendedGUIPropertyStore.OkProcessing. If errors come back, it shows them and resets DialogResult to None. That ordering relies on the .NET behaviour, where the result is only acted on after the handler returns. Under Mono, setting OK on a modal form ends it right away, so the later reset to None comes too late. I will stop setting OK up front and set it only in the branch with no errors. The error branch keeps its None. The check further down, DialogResult == DialogResult.OK, still guards the success path.

Other dialogs follow the same pattern, with OK on a button's DialogResult or set early. Their designer DialogResult needs to go, and OK needs to move after validation. A test should press OK with invalid input, dismiss the error dialog, and confirm the form stays open and still accepts a corrected value.